The platform configuration section lacks several settings that other parts of the product now need. The cache helper cannot tell where the client keeps its cache or which cache server to use. The web authentication code cannot tell which ways of signing in the platform allows. There is also no place to configure the header a proxy uses to pass the client's IP address, the crypto service, the updater's database procedure, the vendor portal address and login, or the extra dictionary filter in the desktop client. The section should also be usable wherever a collection-style config section is expected, on both .NET Framework and newer targets.

PlatformConfigSection today derives from System.Configuration.ConfigurationSection only under NETFRAMEWORK. On other targets it has no base type. It holds a few plain auto-properties, such as SessionExpiration, and a long run of virtual properties that read and write through SettingsSection.Get and Set under a string key, each with a typed default. Enums are stored there as ints, as DataSourceType shows with its cast to and from int. Code that has just been written now reads members the section does not have. CacheHelper reads config.CacheStorageType and config.CacheServer next to the existing IsCaching. AuthenticationInfoDto works with an AuthorizationType and tests its SECURITY_SERVICE flag. So the first need is simply that these members exist on the section.

I add them the same way as the existing settings rather than as plain fields. That way they share storage, naming and defaults with everything else in SettingsSection. AuthorizationType and CacheStorageType follow the DataSourceType pattern: an int in storage, cast to the enum on read. The defaults are 0 and CacheStorageType.None, so a configuration without these keys allows no sign-in method flags and no cache storage. That matches CacheHelper, which treats storage of None as caching off. CacheServiceTimeout defaults to 60 seconds. CacheServer, UpdAdminSpName, PortalAddress and PortalLogin default to empty strings, and for UpdAdminSpName empty means the updater leaves the database alone. UseAdditionalDictionaryFilter defaults to false, so existing desktop behaviour is kept.

CryptoService is the odd one. I store it by name and parse it with Enum.Parse, with a default of CryptoServiceType.None as text. Probably this keeps the stored value readable in settings, or matches how the setting is already written elsewhere. I still need to check that. The edge case is a stored name that is not a member of CryptoServiceType: Enum.Parse throws on it, and the comparison is case-sensitive. I keep that behaviour rather than silently falling back. A wrong crypto setting should probably show itself rather than quietly become None. CustomClientIPHeader, by contrast, is a plain auto-property like SessionExpiration. Whatever fills those plain properties has to fill this one too, and I need to check how that happens.

The base list changes so the section implements CollectionConfigSection on every target. Under NETFRAMEWORK it follows ConfigurationSection in the base list, so it has to be an interface. On other targets it becomes the only base. I need to check what members that interface demands and confirm the class already provides them, or add them. I also need to check that code which takes a CollectionConfigSection, probably the CustomSettings machinery CacheHelper uses, now accepts this section on both targets.

Beyond this file, the CacheStorageType, AuthorizationType and CryptoServiceType enums must exist in Allabex.Core.Configuration. CacheStorageType is being added with Description attributes that CacheHelper reads for its report text. Anything that serializes or edits these settings, such as settings editors or default configuration files, probably needs the new keys listed. Subclasses that override the virtual properties are unaffected, since nothing existing changes signature.

Tests should pin down each default when the key is missing: false, empty string, 60, None, and 0 for AuthorizationType. They should round-trip each enum setting through Set and Get. For CryptoService, a test should confirm the stored form is the enum name and that a valid name parses back. Another should check that CacheHelper.CachingEnabled is false when IsCaching is on but CacheStorageType is None. A last one should check that the section is assignable to CollectionConfigSection on each target framework.